The static progress loader class is the only piece still sitting in the root NXControlLibrary namespace. It should live alongside the other user controls. Callers that just want to step the bar by one should not have to pass an argument every time.

This static class wraps a single `_loader` instance so that only one progress bar runs at a time. It is declared in `NXControlLibrary`, but it already imports `NXControlLibrary.UserControls`, and the controls it drives are in that namespace. So consumers need two usings to work with it. Moving it into `NXControlLibrary.UserControls` makes it consistent with the rest. The leftover using of its own namespace becomes redundant but harmless. It is a breaking change for callers: every file that references the class through the root namespace needs its using or qualified name updated, and that still needs a look across the project.

Most callers of `IncreaseProgress` probably advance one step at a time. I'll give `value` a default of 1 rather than adding a separate parameterless overload. That keeps a single method that forwards to `_loader.IncreaseProgress`, and the null check on `_loader` is unchanged. A test should confirm that calling it with no argument advances the bar by exactly one.